In several AISC connection editors, the bolt hole-type dropdown gives wrong values. In this file, two hole-type lists label the fourth entry with the long-slot string but store ShortSlot behind it. A user who picks "long slot" gets a short-slot hole in the design. Each of the four entries should map to its own hole type, in the order standard, oversize, short slot, long slot, so the stored value matches the label the user sees.

In this file, two hole-type list properties each build four DisplayedKeyValuePair entries. The first three pair Standard, Oversize and ShortSlot with DROPDOWN_JOA_0000009C, 9D and 9E, which is right. The fourth reuses HoleTypes.ShortSlot under DROPDOWN_JOA_0000009F. That gives two entries with the same key, so choosing the last label stores ShortSlot. It probably also makes a saved short-slot value display ambiguously, because two entries match it. The fix is to key the fourth entry with HoleTypes.LongSlot. Both lists have the same mistake, so both need the change.

I am not reordering the labels or deriving the list from the enum. The string constants 9C to 9F already follow the standard, oversize, short slot, long slot order that the other editors use, and keeping literal arrays matches the surrounding style. The same mismatch shows up across other connection view models: wrong keys, swapped slots, duplicated Standard or Oversize. All of them get the same four-entry mapping. A test should read each hole-type list through reflection, the way the editor does. It should check four entries with distinct keys, and that each label constant maps to Standard, Oversize, ShortSlot and LongSlot in that order. That guards against a key being copied again by mistake.